The reservation list popup still checks for a cancelled reservation through the old status enum nested in ReservationInfo. Now that reservation statuses use one shared naming, cancelled entries should still show their "Estado" in red. Everything else shows in gray.

In the list popup, each reservation row adds an "Estado" label. Its text comes from ReservationInfo.GetReservationStatusString. It is colored red when resInfo.status equals ReservationInfo.Status.CANCELED and gray otherwise. Elsewhere the status values are moving to the top-level ReservationStatus enum. The edit popup and the status-string switch already use values such as PENDING_CONFIRMATION, CONFIRMED and REJECTED. So this check is the odd one out. It still points at the nested enum and the CANCELED spelling. I expect that name to go away, which would probably break the build or compare against a stale number.

The fix is to compare against ReservationStatus.CANCELLED. I need to confirm that the shared enum spells it that way. I also need to check that its integer matches what the server sends for a cancelled reservation, because status is stored as an int. The text still comes from the string helper, and that helper should still map the cancelled value, which needs a look. A test should render a cancelled reservation and check that its label is red. It should also check that a confirmed reservation stays gray.